The main window code has fallen out of step with the messaging and docking libraries it uses, which now use different member names. It should build again, still report startup time as an informational message, and still tell dock panel plugins correctly whether the current document is active.

The startup handler builds a "Startup time" string and sends it through MessengerInfoMessage with MessageType.Info. The document-change handler walks the plugins and calls ActiveDocumentChange on each BaseDockPanelProxy, passing pane.IsActiveContent. Both names probably no longer match what the libraries expose: the message enum now calls the informational level Information, and the docking pane offers IsActiveDocument. I want to swap in those names, not add a local alias or cast, so this code reads the way the rest of the project will. The formatting and the plugin loop stay the same.

IsActiveDocument is also probably the better meaning for plugins. They care whether this document is the active one, not whether it currently holds keyboard focus, so moving focus to a tool panel should not tell them the document went inactive. Other places that use MessageType.Info or IsActiveContent still need checking. A test should confirm the startup message arrives with type Information, and that a panel proxy gets true for the active document even while focus is elsewhere.